Quest step completions are sometimes lost. If a player finishes a quest step while an earlier step-complete submission is still waiting for the server, that newer completion is dropped when the earlier reply arrives. It never reaches the server, so the player's progress and rewards go missing. Every completed step should reach the server exactly once, however submissions overlap. Separately, loading quest data with active tasks can fail when the first task does not begin a new quest's task list. That data should load correctly and group each quest's tasks.

Right now `StepCompleteRequest` builds its payload from `_questsWithCompletedSteps` while the list stays live. Other code can keep adding to it while the request is in flight. When a successful reply comes back, `CleanDirtyCompletedSteps` runs over the whole collection. That probably clears both the list and `_questsWithCompletedStepsLookup`, which would wipe out entries that were never sent. The server then never hears about those steps.

I'll take a snapshot of exactly what is sent in a static array, `_sentCompletedSteps`, and pass it as `stepsCompleteQuestInst`. On success I'll split off the quests in the live list that are not in the snapshot. I'll pull them out before cleaning and put them back afterwards, in both the list and the lookup. Adding to the lookup assumes the clean step empties it; otherwise `Add` would throw on a duplicate key, so I need to check that. A narrower option is to change `CleanDirtyCompletedSteps` so it only touches sent quests. But I don't know everything else it resets, and setting entries aside around the existing call changes less.

Re-queued entries would sit idle until some other step completes. So after the reply is handled, I'll send another request when the reply succeeded, `sendingInStepComplete` is false, and the list is not empty. I limit this to success so a failing server doesn't cause a tight retry loop. One open case is a quest that was sent and then finished another step before the reply. It is in the snapshot, so it gets cleaned, and I need to check whether its newer `accumulatedRewards` survive.

In the quest-data loop over `activeTasks`, the old condition started a new group only when `newQuestTaskList` was true or `currentTaskQuest` was already set. If it was null and `newQuestTaskList` was false, the task was never grouped. I'll also start a new group when `currentTaskQuest` is null, and only flush `currentTaskList` into a quest that exists. Tests should cover a completion added mid-flight that is sent in a follow-up request, a lookup with no duplicate-key error, no resend after a failed reply, and task grouping that starts from a null current quest.